The address-book upload and restore code no longer matches the shared INI/CSV helpers it calls. The CSV reader now returns a single separator-joined string, and the record-list name lookup takes an extra argument. Both call sites need updating so address entries are read correctly again.

Right now the upload path passes the result of FGCIniFileUtil.GetCsvValue straight into an ArrayList. It then indexes sRet[0], sRet[1] and sRet[3] for the name, the file name and the icon. The helper now returns one string with the unquoted fields joined by CSV_SEPARATOR, a tab, so that assignment no longer fits. I could change sRet to a string[] and touch every use. It is simpler to split the returned string on CSV_SEPARATOR and wrap the pieces in a new ArrayList. That keeps the indexing and the ToString/Int32.Parse calls as they are. A field that itself contains a tab would split wrongly. A line with fewer than four fields would throw on indexing. I want to check how callers handle that rather than assume it is fine.

GetAddressRecordListName now takes a third boolean, and this restore call site has to supply one. I believe false is right here, but I still need to confirm what the flag controls at its definition. A test should feed a quoted address-list line such as "name","file","",3,... and check that name, fileName and icon come out correctly.